The logging levels in TraceLogManager.LoggingLevelsEnum are to be named in upper case (ERROR, DEBUG, INFO), but the export services still refer to the old mixed-case names such as Error, Debug and Information, so they no longer match the logging API. Every call site in the export code must use the new level names and keep logging at the same level, with the same messages and behaviour, as before. This matters because the integration export must keep building, and its error, debug and info messages must still reach the trace log at the intended severity.

In this export class, each of the seven catch blocks does the same thing. It calls Logingformat with string.Empty, a fixed message, TraceLogManager.LoggingLevelsEnum.Error and two false flags. It then calls Log.TraceCatch(ex) and rethrows. The messages cover the backup step, formatting of the Swedish export data list, and file creation for the cost center, absence, mustering and production exports. The only part that has to change is the level argument. Error becomes ERROR.

The problem is the naming of the level enumeration. TraceLogManager's levels are moving to upper-case member names, so any reference to the mixed-case names breaks the build. I could keep the old names alive as aliases inside the enum, or add a local shim. I would rather not. Two names for one value would leave the codebase inconsistent. It would also make ToString output and switch statements on the level harder to reason about. Renaming every reference to the new names keeps one vocabulary everywhere.

The mapping has to be exact. Error maps to ERROR, Debug maps to DEBUG, and Information maps to INFO. No call may drift to a different severity, because that would change what ends up in the trace log. I am keeping everything else as it is: the message text (including the existing "occured" and "sweedish" spellings), the string.Empty first argument, the two boolean flags, the Log.TraceCatch call and the rethrow. This keeps the change free of behaviour changes. One thing still needs a look: whether the enum's underlying numeric values stay the same. That matters if a level is stored or compared as a number anywhere.

The same rename is needed well beyond this file. The shared export service uses Error and Debug in its format and retrieval paths. SweedishSchemaExportService calls _exportService.Logingformat with Error. The backup old export service and the export type configuration service use Error and Information. Other callers in the solution probably do the same. I will search the whole solution for LoggingLevelsEnum and fix every reference, rather than relying on compile errors one project at a time.

For verification, the key check is that the solution compiles with no leftover old-style references. Beyond that, a test should drive one of these failure paths. For example, it could make the absence export file creation throw. It should then assert three things: Logingformat receives the ERROR level with the unchanged message, Log.TraceCatch is still called, and the original exception is rethrown. A similar check on a save path in one of the other services would confirm that INFO replaces Information on the success path.